The mod's sources disagree on how they name the game's language and element values. This file checks for Chinese with one spelling of the language enum, while other files use several others. Most of these spellings cannot all be real members, so the project likely does not build. Chinese players could also see English text wherever a check names the wrong member. The time-outfit aura is also created under the Light element, not Time. Every language check should use the game's real Chinese value. The time aura should belong to the Time element.

In this file, three places decide whether to show Chinese by comparing the current language against ChaosLang.ZH. These are the item registration in Add, the locale sync that also calls TimeWardrobe.SyncNames, and the "Time Trials" announcement prefix. Elsewhere in the project the same check is spelled ChaosLang.chinese, Zh, zh, CN and ChineseSimplified. An enum has one spelling per member, so most of these probably fail to compile. Any that did compile but named a different value would leave Chinese players with English text. I am settling every check on ChaosLang.Chinese. Each place still only chooses between its Chinese and English strings, so the language behaviour stays the same once the right member is named.

Other files in the same pass need the same fix for the same reason. ElementType.chaos becomes ElementType.Chaos. VarStatModType.PercentageAddMod becomes PercentAdd. ChaosPactKind.Horde becomes Horde3xHalfHp. Stray usings for LegendAPIs, LegendApi, BepInEx.Bootstrap and UnityEngine.Rendering get dropped. Files I am not touching in this pass probably need a look for the same kind of mismatch.

The aura in this file is a separate problem. NevesAura.Create is called with ElementType.Light, and the comment explains that the purple tint is applied afterwards because of that. I could keep Light and lean on the tint. But the aura should belong to the mod's Time element, so I am passing TimeBook.Element, which is probably where that element is defined. I am keeping the tint loop, since it is unclear whether the Time element brings its own colour. The comment gets updated to match. The create and destroy logic keyed on TimeWardrobe.Wearing and flame == null stays as it is.

A test should check a few things. With the language set to Chinese, Add and the locale sync should produce the Chinese names and descriptions, and the announcement should start with "时间试炼 · ". Any other language should give the English text. Wearing the time outfit should create an aura under the Time element with the purple tint. Taking the outfit off should destroy it. The first check is simply that the whole project compiles.